Staff passwords are written to ls_staff exactly as entered, and login compares that stored text directly with what the user types. Passwords should be kept only as a salted one-way hash on every write path, and login should still accept the right password.

Today LSStaffDAO writes PassWord unchanged in Ins, in UpStaffPsd and in the bulk import loop, which copies every column, "密码" included, as trimmed text. The login check in the BLL then does an ordinal string equality between the stored Psd and the typed Password. This class already builds Aes from a key, but reversible encryption would still let the original be recovered. So I am adding a one-way PBKDF2 with SHA256, 100000 iterations, a fresh 16-byte random salt and a 32-byte output. It is stored as "salt.hash" in Base64. Verification uses CryptographicOperations.FixedTimeEquals. HashPsd and CheckPsd live here so the DAO and the BLL share one format.

Every place that writes the column must hash, including the import branch keyed on ColumnName. Login must switch to CheckPsd. A stored value that does not split into exactly two parts returns false. Rows already holding the old form probably need converting, and that still needs a look. Tests should pin down that a hash round-trips through CheckPsd, that two hashes of the same password differ, and that a wrong password or a value without one dot fails.